The sound and music on/off settings type their preference key strings inline, once in each getter and once in each setter. A typo in any copy would quietly split a setting across two keys. Each key should be defined once and shared, and players' existing saved choices must still load.

Today the getter and setter of each toggle in SoundManager call PlayerPrefs.GetInt and PlayerPrefs.SetInt with the literals "soundOn" and "musicOn". The getter falls back to 1, so the default is on. The setter writes 1 or 0 and then raises OnSoundOn or OnMusicOn if anyone is subscribed. Nothing ties the read key to the write key. If one copy drifts, the setter saves to a different key than the getter reads, and the toggle looks like it never sticks.

I'll point all four calls at named keys, SOUND_KEY and MUSIC_KEY, and leave the defaults, the 1/0 encoding and the event calls alone. I still need to confirm those names resolve inside the class. They must hold exactly "soundOn" and "musicOn", or players' stored preferences would reset to the default. A test should set each toggle, read it back, and check that a value already stored under the old literal still reads correctly.